The school-year rule (March through February, so January and February belong to the year before) is written out twice in the tests: once privately in this test class and once inline in SchoolScheduleTests.Year. If one copy is changed, the weeks chosen here and the ayear written to inis.ini can quietly drift apart. The rule should live in one place that both use.

This test class has its own private SchoolYear(DateTime), which gives d.Year - 1 for January and February and d.Year otherwise. FirstMonday uses it to move on a week when the week after the start Monday falls in another school year, and Year uses it to format the school year of Monday. SchoolScheduleTests.Year repeats the same condition inline on tomorrow's date when it writes inis.ini [ayear]. Since that file's ayear bounds what these tests enter, the two copies have to agree.

I am lifting the rule into SchoolScheduleTests as an internal static SchoolYear(DateTime), so its Year calls it. Here I drop the private copy and call SchoolScheduleTests.SchoolYear in both places. I am not keeping a local forwarder, because that would still leave a second name for the same rule. Behaviour stays the same, including the February-to-March boundary and the year-end clipping in End. The existing tests are enough to check this. They should pass unchanged near a February/March boundary.